The count of participants in the lobby's start-game routine is named as if it covers players and spectators, but it only counts players. The name misleads anyone reading the StartingPlayerCount setup. Rename it so it states plainly what is counted, with no change in behavior.

When the game starts from the lobby, the room is closed and hidden. The code then walks `_players` and increments `nrOfPlayersAndSpectators` only when `lm.photonView.Owner.IsPlayer()` is true. That value goes into the room's "StartingPlayerCount" custom property and into `GameManager.DesiredPlayerCount`. Since spectators are filtered out, the name says the opposite of what the variable holds. A reader could believe spectators are part of the desired player count and make a wrong change based on that.

I'm renaming the local to `playerCount`, which matches the property key and the `GameManager` field it feeds. I'm not changing the count logic, because the filter is already right and only the name is wrong. The same cleanup applies to other vague names such as `b`, `r` and `c` elsewhere. Because nothing changes except a local name, it's enough to check that everything compiles and that the room property still gets the same value.